Points that should be usable are being refused. When a refund is larger than a member's open consume debt, what is left over does not seem to count or to be spendable. When a consume is corrected down, the difference does not come back as points. A grant also stops being spendable at the very start of its last valid day, not at the end of it. Members should be able to use all of these points, and tests should pin this down.

The consume query for dated points only takes rows whose Subject is GRANT or GRANT-EXPIRABLE. ReturnPoints writes its lot as REFUND, and its own summary says no grant-subject filter matches that. So a refund's leftover after it pays down debt is never spent. A downward correction probably writes a CORRECT row with positive GrantPoints, and it is skipped the same way. I will add REFUND and CORRECT to that filter. The query that feeds GetTotalPoints probably needs the same subjects so the totals agree, and I still need to check it. Expiry has a second bug. ExpiryDateTime is built as a bare date, which is midnight at the start of the last day of the month. The filter "currentDate <= ExpiryDateTime" then rejects any time later that day. Rather than loosen every comparison, I will store the end of that day (next midnight minus one tick). I have to do this in GrantPoints, ReturnPoints and the test grant helper, and keep DateTime.MaxValue for lots that never expire.

The tests should cover three cases. First, a 30-point debt made through ConsumePointsWithBoundary and then a 100-point refund: the total should be 70 and a 70-point consume should leave nothing. Second, a 40-point consume corrected to 30 out of 100 granted: the total should be 70. Third, a one-year grant with 60 points spent at 18:30 on 30 June 2026: nothing is left unpaid, and the grant keeps 40.